The test suites' summary comments point into a planning document, for example "shared/gaps/boot-and-jobs.md §7, jobs 22-38", and most test summaries open with a job number such as "Job 25:" or "Job 34:". Those numbers and section marks only make sense next to that document, which a reader of the tests may not have and which can be renumbered or removed without anyone touching the tests. The test comments should say in their own words what each test covers. They should not depend on outside numbering. Everything else in them, including the step descriptions, should stay exactly as it is.

In MenuPagesTests the class summary names "shared/gaps/boot-and-jobs.md §7, jobs 22-38" as its source. Nearly every test's summary then opens with "Job N:" before saying what it does: Job 25 for scout with gold, Job 35 for the present word and item code, Job 29 for buying Prizm, Job 32 twice for the rewarded video, Job 34 twice for friends, Job 22 twice for the unit, and so on. The other test classes do the same. BootJobsTests lists "3, 4, 7, 8, 9, 21, 39". The window tests point to "§4", BootTests to "jobs 1-3", and BattleTests speaks of "Job 11" and "jobs 11 and 36".

These references tie the test documentation to one planning file's section and numbering. A reader of the tests gains nothing from "Job 37" unless they open that file. If the file is reorganized, every number silently goes wrong. Each summary already says in plain words what it covers, such as "the full download" or "the timing calibration". So the numbers are redundant prefixes, not carrying information.

I could replace the numbers with stable names, or keep a single pointer to the document at class level. Both still lean on an outside artifact that may not travel with the code. I will drop the references entirely. Each summary's first descriptive phrase becomes its opening: "Job 25: a scout with gold" turns into "A scout with gold". Where the job number was followed by a comma instead of a colon, I rephrase a little. "Job 32, the video page opened a second time" becomes "The video page opened a second time". In BootJobsTests, "Job 8, on a battle's result" becomes "On a battle's result", and "Job 4, tutorial" becomes "Tutorial". In BattleTests, "Job 11 to its end" needs a noun, so it becomes "A practice to its end", and "The result's links (jobs 11 and 36)" loses its parenthesis.

I need to watch the capitalisation of each new opening word, since the phrase after the colon was lower case. I also must leave the rest of each summary alone. The facts in them, such as 100 gold, GIFTWORD at 5 Prizm, CODE-AAAA-0001 with 3 Prizm pieces, M0000003 at 3 Prizm, 250 pieces giving 2 Prizm for 200, and the AB0001 skill, are worth keeping and are not part of this cleanup. The class-level summaries keep their other references, such as "(example/)", BootTests and MenuPagesTests, because those name things in this repository. Only the path into the planning document and its section or job numbers go.

The other test files carry the same kind of references and need the same edit in the same pass, so the suite reads consistently. Files not shown here may carry them too, and I should search the whole test tree for "boot-and-jobs" and for "Job " at the start of a summary before calling it done. The planning document itself may still list the tests by number. That is its business, but it is worth a later look to see whether it names these tests in a way that now drifts.

Nothing here changes behaviour: only XML doc comments are edited, and no [Fact] method names or bodies change. So no new test is needed. What matters is that the project still builds with the doc comments well formed. Each summary tag should stay closed, including the single-line ones in BootJobsTests. A rerun of the existing tests should pass unchanged.